Across the shared library, local variables carry placeholder names like Temp, many, count and value, which say nothing about what they hold. In the JavaScript callback property, the string being built is the argument list for the call, yet it is called Temp. Each such variable should be renamed for its role so readers can follow the code, with behaviour left exactly as it is.

The getter walks JSCallBackDataItems. For each item it strips a trailing comma and escapes backslashes, single quotes, carriage returns and newlines. It wraps the result in single quotes and appends a comma unless the item's index in m_JSCallBackDataItems is the last one. After the loop it drops any trailing comma and formats it as "name(args)". The accumulator is called Temp, which hides that it is the argument list of the call. I'll rename it to arguments and keep every operation as it is. That includes the escaping order, the IndexOf check, and the final comma trim. IndexOf finds the first match, so a duplicate item may get a wrong separator decision. That is outside the scope of a rename.

The same pass renames the other placeholders in the shared project: Temp becomes Text, Kilobytes, Error, Item, Result or Form; many becomes fileName; count becomes lastIndex; value becomes pair. These are local renames only. No public signatures change except for a parameter name in ConvertToIntList. A test should check that a callback with quoted and multi-line items still produces the same call string.